The file-lookup helpers in the XML read and write actions are named as if they read from the app package, yet they read from the local app data folder. The names should say where files actually come from, so nobody reasons about the wrong storage location.

In this file, the protected helper GetPackagedFile takes a folder name and a file name and resolves a StorageFile from ApplicationData.Current.LocalFolder. The comment inside already says files come from the local data folder. The loading method awaits it and passes the result to LoadXml. The name suggests the package install folder, which is misleading. The same mismatch shows up in the other action classes, where a static field called installFolder carries a comment admitting it is really the local folder. I want to rename the method to GetLocalFile rather than add a second correctly named wrapper. A wrapper would leave two names for one lookup and keep the wrong one in use.

This is a rename only. The body, the folder it reads from, and the exception that flows to the caller for a missing file should all stay as they are. Every caller and doc comment that names the old method has to follow in the same step. That means the sibling base classes, which have their own protected GetPackagedFile. The shared installFolder field is also renamed to localFolder, and its comment is rewritten. Any other reference to the old field or method names across the project still needs a search. A build is the main check. A test could pin that loading a known file from a subfolder of the local folder still resolves and parses.